In level 15, after the player arrests the level-5 criminal, the criminal camera turns on but the main RCC camera stays active. The two cameras compete, so the arrest cutscene may not show. Arresting should hand the view over to the criminal camera alone.

The arrest handler in PoliceMan hides the arrest button and shows lvl5arrestedcriminal and lvl5criminalcam. It hides lvl5criminal, bus_camera and cop. It never touches rcc_maincamera, so that camera stays active next to the new one. The fix is to turn rcc_maincamera off in that same handler, right next to the other camera switches. I am keeping it in one place instead of adding separate camera-handling logic, which matches how the handler already toggles bus_camera.

In the story test I will extend the existing sequence to level 15. I get the PoliceMan and force rcc_maincamera active first, so the assertion proves the handler really turns it off and isn't passing just because the camera started inactive. Then I run the hit on Enemy, click OnArrest and wait 1.5. I assert lvl5criminalcam is active and rcc_maincamera is inactive. The earlier level-13 assertions in that test stay as they are.